The test host's command language cannot yet drive the scene scripts that only the editor or a scene attaches. A drag always lifts the finger, so a held touch cannot be tested. set and get reach only components, not the GameObject itself. call cannot read or change a host setting such as Input.acceleration. Values that inspectors hold cannot be written in a command: colours, arrays such as a view's connected views (with empty slots), MenuContainer rows, and materials. Tests for these scripts need all of this from plain commands.

Today the host's Execute handles drag by calling Drag with four numbers. Drag puts a finger down, moves it over a few frames and always ends the touch. set and get look up a Component through FindType and fail when there is none, so a GameObject property such as active is out of reach. CallStatic looks only for a public static method with the right number of arguments. Convert understands vectors, GameObjects, components and whatever System.Convert.ChangeType can parse. None of this is broken. It just cannot express what the new tests for attached scripts, level analysis and the campaign need.

For drag I want an optional trailing word "hold". A held drag stops after the move frames and records where the finger is in a static nullable Vector2. The next Drag first ends that touch at the recorded point, releases the mouse, clears the record and runs a frame, and only then begins its own touch. tap already goes through Drag, so any later tap or drag releases the hold and I need no separate "release" command. Holding until that later command matters because scripts such as a camera that responds while the finger stays down must be testable mid-gesture.

For set and get, the member prefix "GameObject" should target the object itself. The variable becomes object instead of Component, and the reflection below it works either way because it uses only GetType. I also want a Member helper that walks a dotted path of fields or properties, so a get can read nested values. The get branch still has to be checked so that it uses the helper for paths longer than two parts. For call, when no method fits and the type has a public static field of that name, no arguments read the field, and one argument sets it through Convert and returns the value read back. I check methods first so existing calls keep their meaning, and I allow fewer than two arguments so nothing ambiguous slips through.

Convert grows the most. A Color takes three or four comma-separated numbers, with alpha 1 by default. An array splits on commas, or on semicolons when its items are arrays themselves or single-field classes. That way MenuContainer's rows can be written as "LookForServer,JoinTransform;GameManager", each row being a Row whose one field is a list. An empty item stays null, so "LookForServer,,," gives a four-slot array with three nulls. Empty text gives a zero-length array, not one empty item. A serializable class with exactly one public field, excluding strings and Unity objects, is built from that field's text. Only covers this. A Material is taken from the named object's renderer, because there is no other handle for one in a command.

I thought about a general object syntax with braces and names. It would need real parsing and quoting rules that the host's simple word splitting does not support. Picking the separator by item type and inferring single-field wrappers covers what the inspectors use with little code. Its limit is nesting: only two levels of separator exist, and that is enough for these scenes.

Tests should pin down that a held drag keeps the touch until the next tap, which then ends it before beginning anew. Setting connected views with blanks must leave the right slots null. MenuContainer rows must come out as the given grid. A static field must round-trip through call. The GameObject prefix must reach active. Each of these commands should also run without logging an error.